When a running simulation is stopped, evtalio kills only the process it started itself. Any children that process spawned, such as a shell wrapper's background jobs, keep running and can hold the output open for a long time. Stopping should end the whole process tree. This should happen only when the user turns on the "Kill whole process tree" option.

The stop path checks proc.HasExited. If the process is still running, it sets result to ExRes.Canceled, calls proc.Kill(), and then waits for it to exit. Kill ends only that one process. A wrapper script that backgrounds a sleep and waits for it loses the wrapper, but the child lives on, so the run does not really end until the child finishes. Before proc.Kill(), and only when Properties.Settings.Default.killChildProcesses is set, I walk the children recursively and kill the deepest first. Killing bottom-up stops an orphaned child from getting reparented, after which I could no longer find it by parent id. There is no portable way to list children by parent, so on Win32NT I query WMI Win32_Process by ParentProcessId, and elsewhere I run pgrep -P and parse its lines. A child may exit between being listed and being killed, so I catch the ArgumentException from GetProcessById. I still need to check that the setting exists and that System.Management is referenced.

The test should use a /bin/sh wrapper that starts sleep 120 in the background, writes the child's pid to a file, and waits. It enables the option, runs the simulation, stops it, and asserts that the child disappears from /proc or becomes a zombie. It also asserts that the whole stop finishes well under the child's 120 s.